The Spartan enemy's animations go wrong in a few state transitions. After losing his spear, he still plays the spear-throw clip when going into cover from some states, and still walks with the armed walk cycle. When he starts running, the run clip plays but the speed offset goes to the walk clip and the walk clip's name is recorded as current. Coming out of stun into some cover states, the previous state is never recorded. The wanted result is that armed and unarmed clips match whether he has a spear, and that state bookkeeping stays consistent.

The controller works as a nested dispatch. The outer branch is keyed on `previousState`, and the inner branches on `enemy.state`. Most transitions crossfade a clip, apply `offsetFrozen` as that clip's speed, store `currentAnimation`, and usually set `previousState = enemy.state`. Most of the cover branches already check `hasSpear`. When armed they play `Ataque_Lanzada_Espartano` with `setAction(ThrowSpear)`, and when unarmed they fall back to `Iddle_SIN_ESCUDO_General_Mediano`. Four places break this pattern, and I want to line them up with it.

In the outer branch around the first cover transitions, `COVER_MOVE` and `COVER_STATIC_MOVE` start the throw unconditionally. An unarmed Spartan would play the throw and trigger `ThrowSpear` with no spear to throw. I'll wrap both in the same `hasSpear` check the other cover branches use, with the unarmed idle as the else case. I'm copying that exact shape instead of inventing a new fallback, so the unarmed cover pose looks the same whichever state he comes from.

In the same outer branch, `MOVING` uses the component's own `animation` property instead of `animationController`, which every other branch here uses. If the clips live on the Model child's `Animation`, this branch probably plays nothing useful or looks up a missing clip. It also always picks `Ciclo_Caminar_Espartano`. I'll switch it to `animationController` and pick `Ciclo_Caminar_Sin_Armas_Mediano` when `!hasSpear`. Putting the clip name in one local keeps the speed, the crossfade and `currentAnimation` tied to the same name. That avoids the mismatch that causes the next bug. I should confirm that the unarmed walk clip exists on the Spartan's model, because it is probably shared with other unarmed enemies.

In a later outer branch, the `RUN` transition sets the speed on the walk clip, crossfades `Ciclo_Correr_General_Mediano`, and then stores the walk clip's name in `currentAnimation`. So the running clip never gets `offsetFrozen`. Any code that reads `currentAnimation`, for example to freeze or resume playback, would probably act on the wrong clip. The fix is to use the run clip name in all three places. Running doesn't depend on the spear here, so I'm not adding a `hasSpear` split.

Further down, in the outer branch that the following comment describes as coming from stun, two inner branches pick their clip but never assign `previousState`. These are `COVER_MOVE` and the branch just before it, which ends on the unarmed idle. Without that assignment, `previousState` stays at its old value. The next update probably enters the same block again and re-crossfades every frame, restarting the throw or idle and re-firing `setAction(ThrowSpear)`. Adding the assignment makes these branches match their siblings. I'm deliberately leaving the `COVER_STATIC_IDDLE` branch as it is, since its comment says it only records the state without changing the clip.

A test should drive the controller with `hasSpear` false and step into `COVER_MOVE` and `COVER_STATIC_MOVE` from the first block. It should check that `currentAnimation` is the unarmed idle and that no throw action is set. With `hasSpear` true, the same steps should still produce the throw. `MOVING` should give the unarmed walk when disarmed and the armed walk otherwise, played through `animationController`. `RUN` should leave `currentAnimation` equal to the run clip, with that clip's speed set to `offsetFrozen`. Going from stun into cover move should leave `previousState` equal to `enemy.state` after one update, so a second update doesn't crossfade again.